When logging stops, lines buffered on threads other than the caller's do not reach the log file. Flushing "all threads" should write out every thread's pending lines, no matter how recently each was buffered. Otherwise messages are quietly lost.

FlushBufferedLinesAllThreads passes double.MaxValue to FlushBufferedLinesSince. The skip test there is LastLineStopwatch.Elapsed.TotalSeconds < OldestWrite. A stopwatch's elapsed seconds are always below double.MaxValue, so every thread that has a stopwatch is skipped. Only threads without one get flushed. The comment claims the reverse, which is how the mistake hid. The threshold means "flush only if the last line is at least this many seconds old", so "flush everything" needs the smallest threshold, not the largest. Passing 0 does that: elapsed time is never negative, so the condition "less than 0" never holds. I'll also correct the comment to match.

Threads without a stopwatch are still always flushed, and timed flushes using a positive threshold behave as before. LogStop probably reaches this path, but I should check that. The test should buffer a line on a separate thread with BufferedLinesMax set, call LogStop, and assert the line appears in the file.